Received serial data and parsed packets sometimes get corrupted or lost, and the app occasionally throws while handling them. The queues are shared between the serial receive handler, the receive thread, and the packet-processing loop without protection. Make these hand-offs reliable under concurrent access.

The serial data-received handler reads bytes, decodes them with Encoding.Default into a string, and enqueues it on m_rxThread.RxQueue. The receive thread polls RxQueue.Count, dequeues, and appends to m_sRData. Once it has parsed a packet, it enqueues that packet on Define.RpkQue unless the packet's kind is one of the excluded RegMonPercent kinds. Meanwhile the processing loop in this class dequeues from Define.RpkQue while Count is above zero. Those queues are probably plain Queue instances, which are not thread-safe. With one thread enqueuing and another dequeuing at the same time, the internal state can be corrupted. That would explain dropped or garbled data and the odd exception.

The smallest fix is to lock on each queue object around every Enqueue and Dequeue, both here and in the receive thread. That keeps the types and call sites as they are. Switching to ConcurrentQueue would mean touching every declaration and changing Dequeue into TryDequeue. The Count checks stay outside the lock. That is acceptable because each queue appears to have a single consumer, so Count can only rise between the check and the Dequeue. A test should push data through both queues from separate threads and confirm nothing is lost or thrown.